The local variable in InterpScale's scale-update code is named `unmaskedOffset`, but the value is computed by multiplying by `scaleMask`, so it is the masked offset. The name says the opposite of what the code does and misleads anyone reading it. Rename it and fix its comment to match, without changing behaviour.

At the end of the update, InterpScale takes `normalized`, a clamped delta plus some scaled excess divided by `maxDelta`. It multiplies that by `Vector3.Scale(scaleMask, scaleStrength)` and adds the product to `_originalScale` to set `scaleTransform.localScale`. Because `scaleMask` is applied component-wise, the offset is masked. Yet the variable is called `unmaskedOffset` and the comment above it says "unmasked offset". Someone reading it could think the mask is applied later or nowhere, and might add a second mask or remove this one.

So I rename the variable to `maskedOffset` and reword the comment to match. The arithmetic stays as it is. The variable is local, so only its one other reference in this method, in the assignment to `localScale`, needs to change. No other file should depend on it, though a quick search for the old name elsewhere does no harm. Since behaviour does not change, no new test is needed. Any existing check that `localScale` equals the original scale plus the masked, strength-scaled offset should still pass.